On the base configuration screen, ticking the RTK radio, network or Bluetooth option only updates the checkbox state. The config object's correction data source and link type stay at whatever they held before. A saved or uploaded base setup can then disagree with the option the user picked. Choosing one of these options should leave the config with the same source and link values that the matching detail screen would write for a base.

Today the handlers rtkRadioCheck_Click, rtkNetworkCheck_Click and RtkBluetoothCheck_Click only call CheckRtkRadio, CheckRtkNetwork or CheckRtkBluetooth. Those presumably toggle the UI selection, and nothing touches configPoco.CorrectionDataSourceType or configPoco.LinkParameterType. The detail screens probably set these values when the user edits them. If the user just switches the check without opening a detail screen, the old source and link values stay behind. I want the check handlers to write the same pair that each detail screen writes for a base.

I'm putting the write in the click handlers rather than in the Check* methods. The Check* methods may also run while the view is restored from an existing config, and writing there could overwrite saved values on load; I still need to confirm that. Each write is guarded on configPoco and on the matching sub-object being non-null, because with no settings there is nothing meaningful to derive. For radio, the link is UseInternalRadio when RtkRadio.IsDefault is true, else UseExternalRadio. For Bluetooth it is ExternalReceiverBluetooth with BSI. For network, a non-null MountPoint means NTRIP, so the source is IpBase, otherwise Hybrid. A non-null Apn means phone data, so the link is GSM, otherwise TCPIP. I'm assuming an empty-string MountPoint or Apn shouldn't occur, but I need to check how the network screen clears them.

Tests should select each option against a config whose sub-object is populated and check both fields. That includes radio with IsDefault both true and false, and network for each combination of MountPoint and Apn being null or set. A null sub-object should leave both fields unchanged.